When an order's phase (group) name contains an apostrophe, such as "Owner's", the customer report should still render that group correctly: exactly one group header carrying the name, and exactly one "Group Total " line. Without this, a quote character in a phase name could break or duplicate report grouping, and nothing guards it today.

The report form builds rptCustomerReports from the rows of tblOrder, grouping by CPhase. A phase name with a single quote is an edge case that commonly trips filter expressions or string-built queries. If it is mishandled, the group could vanish, split or repeat, or a message box could appear. I want a regression test that pins down the intended behaviour: after adding product 1001 with quantity 5 and setting every order row's CPhase to "Owner's", opening frmReports produces detail fields in which "Group Total " appears once and "Owner's" appears as text.

I am following the existing test pattern: AddProduct, StartMain, Import, then reaching the private report field through the Field helper. I assert on the detail section's field texts rather than on rendered output because that is cheaper and deterministic. I also check that no message boxes were raised, since an error dialog would be a sign of the quoting failure. Only the test changes here. Whether the report code itself needs escaping still needs a look once the test runs.